The configuration wizard goes wrong once a cover sheet has more than one configurable component. Components nested inside a group element never get their wizard pages. When the wizard moves on to a later component's wizard, its pages are missing or out of order. Its branching choices are ignored. Every component's wizard should appear, in depth-first order, and each should follow its own page flow.

This form chains several sub-wizards, held in m_lstWizards and indexed by m_iActiveWizard. GetConfigurationWizards walks the element tree, but it only recurses into ChildElements inside the branch that handles an element's component. A group element has no component, only children, so its children are never visited. I'll move the recursion out of that branch so every element with children is descended into, still after its own wizard is added, keeping depth-first order.

When the active sub-wizard is not finished, CreatePagesSequence falls back to base.CreatePagesSequence. That works against this form's Pages, which hold only the first sub-wizard's pages. I'll let the active sub-wizard decide instead: call its CreatePagesSequence with the index of ActivePage in its own Pages, then push the result through frmWizard_PagesSequenceChanged. If ActivePage is somehow not among its pages, IndexOf gives -1, which I should check. When switching to the next wizard, the sequence is set from GetNextPages, but those pages are never added to the form. I'll call AddPagesToForm first. That calls GetNextPages twice, so it probably needs to return the same page instances each time, which still needs a look. A test should cover a group holding two components, and a branching page in the second wizard.